When the flash area is cleared before customer data is written, the length is rounded down to whole 64 KB pages. A partial page is therefore never cleared, and an area smaller than one page clears nothing at all. Every page the data touches should be cleared, so that writing a small configuration works.

Right now `_kdfAddress` is shifted right by 16 so it holds the page number that the special flash clear command expects. `_kdfLength` is shifted the same way, which rounds it down. The comment there admits the result: 0x18000 clears one page, and anything under 0x10000 clears none. The last page of a partial area keeps stale contents. A customer area smaller than a page isn't erased at all, so programming it probably fails. The fix is to round up by adding 0xFFFF before the shift. 0x18000 then covers two pages, 0x10000 stays at one, zero stays at zero, and any length from 1 to 0x10000 gives one page.

Rounding up assumes the area starts on a page boundary, because the address shift drops the low bits. An area that is unaligned and crosses a boundary could still miss a page, so that needs a look. The existing guard comment says maxAddress must not be below the start, and that still holds for lengths that aren't negative. The test should shrink the area below one page, for example with GW_KDKB set to 32. It should then check that sending customer data succeeds and reports "Kundendaten gesendet", and that a configuration sent afterwards reads back the same.